Several test classes each keep their own private copy of "finish the tutorial and restart", and several keep a copy of "run frames until a condition holds". The copies have drifted: different names, different loop counts and sleep lengths, and some also wait for the clock sync while others do not. One shared way is wanted for every test to get a player past the tutorial and to poll for server answers. That keeps the suites consistent and easy to change, and new tests can use it without copying again.

In CoreTests today, Finished sets UserData.Current.Tutorial to DataManager.Tutorial.Count and calls Restart. A private WaitFor sleeps 10 ms and runs "wait 0.05" up to 200 times, then asserts the condition. ProgressTests has nearly the same pair. RoomTests has an Until loop with 60 tries of 50 ms. FarmTests, RabbitTests and RocketTests each set the tutorial count and restart under their own names. Because an unfinished tutorial wipes the player at every start, every suite needs this step, and each one has reinvented it.

I'll put FinishTutorial and WaitFor on the GameTest base class as protected members. WaitFor takes optional frame and sleep counts that default to 200 and 10, so RoomTests' Until can call it with 60 and 50 and keep its 3-second bound. That bound stays below the 10 s between the game's own update posts. In CoreTests I delete the local helpers, switch every call site to FinishTutorial, and drop the System.Threading import, since the sleeping moves to the base. ProgressTests keeps its own Finished because it also waits for today's attendance and quest date, but that Finished now uses FinishTutorial. FarmTests still reseeds Random after it.

The subtle part is that RabbitTests' and RoomTests' versions also waited for TimeManager.Instance.IsSynced. RoomTests did this so the attendance gems land before a test sets gems. Those tests will call the plain FinishTutorial, so I'll check that they still pass without that wait. If they don't, the wait belongs back in those suites explicitly. The existing tests are the check here: they should pass unchanged in meaning.